The main window's code no longer builds against the current model and preset services. The visualizer preset menu still reads from a preset catalog and a user-preset library that are gone. The palette-mode label and the scaffold project use enum names the model no longer has.

The preset menu should list the built-in presets that fit the layer's visualizer type, followed by the user's saved presets. Applying a preset should be undoable and should redraw the preview, and saving a preset should store it.

Separately, the live preview must not render on the shared engine while an export is rendering on it.

Right now `PopulatePresetsFlyout` lists every `PresetDescriptor` in `PresetCatalog.All` under its `DisplayName`. Choosing one calls `PresetCatalog.Apply(preset, content)`, which changes the captured `content` object in place, and then pushes that object back with `_editor.SetContent`. The user section works the same way through `PresetLibrary.Presets`, `PresetLibrary.Apply` and `PresetLibrary.Save(name, content)`. `PaletteModeLabel` matches on `PaletteMode.Artwork`, and the scaffold project uses `AspectRatio.Youtube16x9`. Both names are stale: the palette-mode label already matches `Solid`, `Gradient2` and `Gradient3` alongside `Artwork`.

The cause is that the model and the preset layer have moved on and this window still refers to the old names. The preset store I switch to, held in `_presets`, offers three things: `BuiltIn(type)` for built-ins of one visualizer type, `Custom` for the user's presets, and `Save(content, name)`. Each `VisualizerPreset` carries a `Name` and a `Content`. I still need to confirm that `_presets` is assigned wherever the window starts up. If it can be null, the menu has to cope with that.

Applying a preset will replace the layer's content through `_editor.UpdateLayer`, assigning `VisualizerPresetStore.CloneContent(preset.Content)`. I don't want to copy values into the captured `content` and re-set it. The captured object was taken when the flyout was built, so changing it directly goes around the editor. `UpdateLayer` is the path the rest of the inspector already uses to record a step that can be undone. The clone also matters: if the preset's own content were assigned, later edits to the layer would quietly change the stored preset. Filtering built-ins by `content.Type` means the menu only offers presets that suit the current visualizer.

For edge cases, a null `_presets` should return before the heading is added, so no empty menu is left behind. The user section stays hidden when `Custom` is empty, as it is today. The `content` captured for the menu reflects the state when the section was built; the existing comment already says changes only show once the section is rebuilt. For rendering, the export queue's worker uses the same engine. The preview render therefore goes inside `lock (_engine)` so the two never share the immediate context at the same moment. I still need to check that the worker locks on that same object, because otherwise this lock does nothing.

The other partial files need the same realignment. That means the `VisualizerType` and `ReactiveBand` names and the palette-mode menu entries. Layer renames go through `UpdateLayer` instead of `RenameLayer`, the `createOperationSnapshot` argument goes away, scene-button highlighting moves into a local `ApplySceneSelection`, and stale usings and dead picker helpers are removed. Tests should pin down four things. Applying a preset gives the layer content equal to the preset's but not the same instance, and undo restores the earlier content. The built-in list holds only presets of the layer's type. Saving adds an entry to `Custom`. The `AutoFromArtwork` label resolves to the artwork string.